The tower-placement script has misspelled private fields: the array of tactic buttons is called "taticsButtons" and the stored tile position is called "positonClicked". The same kind of slip appears in other gameplay scripts too. The misspellings make the code harder to search and read, and they invite new typos when someone adds code that refers to these fields. I want these names spelled correctly everywhere they are used, with no change at all to how towers are bought, placed, rotated or offset, or to how the buy buttons are shown and hidden.

The script collects every GameObject tagged "tactic2" into a private array during start-up. Several code paths loop over that array to turn each button's guiTexture on or off: the initial hide when tacticsButtonScript.inTactics is false, the hide inside the alreadySetTofalse branch, and the show in showBuyTowerButtons. The same method stores the clicked tile's transform position in a private Vector3 and its rotation in rotationClicked. The arrow, magic and orc tower branches then pass that position to Instantiate. Both fields carry misspelled names, and that is the whole problem. Nothing behaves wrongly. The names are simply wrong.

I'm renaming them to tacticsButtons and positionClicked. Both are private fields of this class, so every reference to them should be inside this file. Unity does not serialize private fields without an attribute, so renaming them should not lose any inspector data in scenes or prefabs. I still need to search the project for any reflection or string-based lookup of these names, although one is unlikely. The tag string "tactic2" stays as it is, because it is a tag defined in the project and not an identifier. Renaming it would break the lookup. I'm also leaving every method name unchanged, showBuyTowerButtons included, so that nothing that calls into this class is affected.

The alternative is to add a property with the correct name that wraps the old field. That would be pointless for private state and would leave the typo in the code. A plain rename is the right scope. The same sweep covers sibling misspellings in other scripts: wasInvoekd in the arrow and magic projectiles, tileHeigh in the grid builder, neigbourist in the distance relaxation, and curretDist in the monster mover. All of them are private fields or locals, so the same reasoning applies to each.

I have to make sure every use is updated, or the class will not compile. That means the array assignment at start-up, the three foreach loops over the buttons, the assignment in showBuyTowerButtons, and the three Instantiate calls. It also means the magic tower line that adds 6.6 to the y of the stored position. The comment next to that line names the field, so I'll update the comment too. It notes that the addition changes the stored field itself and not a copy. That remains true after the rename, because the statement and its semantics are unchanged.

The edge cases are about keeping behaviour the same rather than about new logic. The 6.6 offset still writes into the stored field, and the orc tower is still rotated 180 degrees about Y after it is instantiated. The button arrays are still filled only once at start, so buttons tagged later still are not picked up. That limitation is already noted in a comment, and this rename does not touch it. I also need to check that no local variable or parameter in the file already uses the new names, so that shadowing does not quietly change which value a line reads.

No unit tests cover these MonoBehaviours, so the check is a clean compile plus a short play-through. Clicking a tile should turn it green and show the buy buttons. Buying each of the three tower types should place it at the tile with the same height offset and rotation as before, and leaving tactics should hide the buttons again.